The device status tab's view model is hard to read in several places. A property-name constant carries a misleading "Type" suffix, unlike its siblings. A brush that is sometimes blue is called "black". A list of sub-constraints is called "index". The punch check compares a raw integer instead of the named "no punch" value. Several single-use temporaries add noise. I want these spots cleaned up so the code says what it means, with no change in behavior. This is a pure readability pass, and every path has to behave exactly as it does today.

The view model names its property-change keys with a "Property" suffix: IsBusyAutoConfiguringProperty, ModelNameProperty, CassetteConstraintsProperty. The memory list key is the odd one out as MemoryListPropertyType, and the MemoryList setter raises its change notification with it. I want it renamed to MemoryListProperty so it matches. It is protected and not const, so derived classes could reference it. I still need to check the rest of the project for uses of the old name and update them, because a missed one breaks the build. I keep it non-const so the rename changes nothing else.

In AddNewAvailableOption, the brush starts black but turns blue for the finisher options when the vendor and group check passes. Calling it blackColor misleads anyone reading the blue branch. Naming it optionColor reflects its role, and the same object still goes to the DeviceOptions constructor. In the constraint parsing, the comma-split list is named index, which suggests a number. Calling it subConstraints fits the loop variable subConstraint. The null check after constructing a List can never be true. I leave it alone because removing it is a separate question from naming, and the loop's dot-indexing behaviour, which its comment describes, stays the same.

The punch check uses (int)PunchCount != 0. Comparing against DeviceOptionsData.PunchOptions.PunchNone states the intent directly. This is only equivalent if PunchNone's underlying value is 0, so I need to confirm that in the enum definition before relying on it. If PunchNone has some other value, the rewrite would change which options get added to strDeviceOptionsList.

The remaining edits fold away temporaries used once. In the model-name block, gpdOutputType is built in each branch and then copied into strModelName. Assigning strModelName directly is equivalent because the right-hand side reads the old value before the assignment. The same applies to the split arrays fed straight into new List<string>(...) for DeviceOptions and Options. It also applies to the punchOption local assigned to PunchCount, and to the misnamed bool itemString that just holds a ContainsKey result. The ExternalStorage read becomes one expression, Convert.ToString(...).Split(','). Convert.ToString of a null object gives an empty string, so Split runs on the same input as before and the loop sees the same values.

I'm not restructuring the surrounding logic, for example merging the OEM branches by computing a prefix, or making the finisher list a set. Those would be reasonable later, but they move real logic, and this pass should stay reviewable as a set of mechanical, behavior-preserving edits. Evaluation order is the one thing to watch when inlining. Enum.Parse still runs inside the DeviceOptions.Contains guard, and the PunchCount assignment happens at the same point, so any setter side effects fire as before.

Tests should pin down behavior rather than names. The MemoryList setter should still raise PropertyChanged with the string "MemoryList". The model name for both OEM and non-OEM settings should match the current format exactly. A device with no punch should contribute no punch entry to the options list, and a device with a punch should contribute its name. The finisher properties should still get a blue brush unless the vendor and group match. Any existing UI bindings to "MemoryList" should keep working, since the string value is unchanged.